In the trap display setup inside a loop over `models`, the local that holds each model's container object is called `gameObject`. That name reads like Unity's built-in `gameObject` property and probably hides it. I want a clear, distinct name here, with the display behaving exactly as before.

For each trap, the loop makes a child under `models[i].gameObject` with `NGUITools.AddChild`. It sets that child's local position to (0, -50, 0) and its scale to 80, names it "obj", and parents `display.GoBase` under it. Calling that local `gameObject` is confusing, because `gameObject` is the common Unity member name. If this class is a Component, the local also shadows the inherited property inside the block. A reader can easily mistake which object gets moved and scaled. Renaming it to `modelHolder` says what it is: a holder that fits the monster model into the UI slot.

I could qualify member uses with `this.gameObject` instead, but renaming the local is clearer and smaller. The rename has to cover every use inside the block. The runtime name "obj" must stay, because other code may look the child up by that string. I'm renaming the vague locals `msg9` and `str2` in the Ruin damage handler at the same time. A quick check should confirm that each slot still shows its model at the same offset and scale, under a child named "obj".